The stage rush result window's reward list jumps sideways when it resets to the top or scrolls down as rewards reveal. It should move only vertically and keep its horizontal offset, so the animation looks right at any screen resolution or canvas scale. The award receive window's reward row scrolls the same way and has the same fault, so it needs the same fix.

In StageRushResultWin, `rect` is repositioned in several places: when the window resets, at the start of Co_ShowRewardInfo, each frame of the Lerp from `dstMove`, and in the direct jump to `245 * (i - 2)`. Each time it builds the new `localPosition` with `rect.position.x` as the x value. `position` is world space and `localPosition` is relative to the parent. Under a Canvas those differ by the parent's offset and the canvas scale. So every reset or scroll step writes a world x into a local field and shoves the list sideways. How far it moves depends on resolution and layout, which probably explains why it looks fine on some devices only.

The fix is to read x from `localPosition.x` wherever it is carried over, so only y changes. I could store the initial x once, or switch to `anchoredPosition`, but keeping the current local x is the smallest change. It also keeps x the same through repeated calls and the fast-complete path. AwardReceiveWin's reset and 180-unit scroll have the same slip and get the same correction. A test should show that after the window resets and then plays the reward animation, with and without `isCompleteFast`, `rect.localPosition.x` is unchanged and y ends at the expected value, under a parent that is scaled and offset.